The main view model's command setup and import code no longer builds. It calls helpers, handlers, an enum value and an undo/redo API that nothing in the project declares under those names. The commands for importing blocks from a file, from a zip backup and from the drive, plus save-to-zip, open-diagram-binary and the drive commands, need to be wired to the members the view model actually has. Archive classification, the error dialog, in-memory program loading and undo/redo clearing also need to call the right members. Behaviour should stay as the comments describe.

This part of MainViewModel sets up the commands in InitializeCommands. It checks whether an archive holds only program entries or only block entries. It also loads a downloaded program from bytes. Almost every outside call here uses a name the rest of the partial class does not declare: IsDriveAccessible, InitializeBaseCommands, ImportCollection and its siblings, the OnImport…Completed handlers, IsAllowedToImportFile, OnSaveToZip and CanSaveToZip, CanOpenDiagramBinary, InitializeAdditionalCommands, IsProgramFileEntry, IsBlockFileEntry, DialogType.Error, ParseMemoryStream, TryLoadBlockDiagram and UndoRedoBus.ClearAll. The cause is a naming mismatch, not faulty logic. So I want to keep the control flow exactly as it is and only point each call at the member that exists.

For most of these there is a clear counterpart. The helper that sets up drive commands is InitializeDriveCommands. It builds the download, start, edit and erase commands, so it still runs last, after the import commands exist. The archive tests become IsConnectionsEntry and IsApBlockLibraryEntry. Loading goes through LoadProgram after ReadStream parses the memory stream. History is cleared with UndoRedo.Instance.ClearUndoRedoStacks. The error dialog uses DialogType.Failed. The tooltip check needs no helper at all, because driveAccessibility is already a bool and can be tested directly. Save-to-zip runs SaveProgram and is enabled by AvailableBlocksExist. Open-diagram-binary is enabled by CanStartProcess. The file, zip and drive imports run ImportBlockFileFromPath, ReadBlockAndProgramBackupFile and ProcessBinaryBlockFile.

The Completed and Preview hooks need more care. The existing members look like they take a sender plus a payload: AvailableBlocksInitialized(this, result) and OnBlockImportStarted(this, token). The delegates the command expects take only the result or the token. So I wrap each call in a small lambda that passes this, rather than adding adapter methods with new names. The odd case is the zip import. It used a separate completion handler before, and it now routes to AvailableBlocksInitialized too, with a BlockFileAndProgramFileImportResult. I still need to check that AvailableBlocksInitialized accepts that type, probably through a shared base. I also need to check that the program half of a zip result still gets loaded somewhere. The comment about which imports share the handler also needs its names updated.

Some behaviour must not move. In the archive check, All() on an empty archive is true, so an empty archive still stops as program-only before the block-only test. The in-memory load must still return early without touching history when LoadProgram returns false. A parse or load exception must still be caught, also leaving history intact. Only after a successful load is the undo/redo stack cleared and CanExecuteChanged raised on UndoCommand and RedoCommand. The dialog's resource lookups stay exactly as they are. Only the enum value changes. I also need to confirm DialogType.Failed presents the same way the old error type did.

Other parts of the partial class get the same treatment. The hit-testing code moves to Element and DataContext. The sequence host uses IsEnabled. The drive commands get their real handlers and a shared CanExecuteDriveCommand. A shared partial also adds logging and resource helpers such as GetLogger, LogError and GetExceptionMessage, which this file already calls. I still need to check that those signatures match the object-typed arguments used here.

Tests should pin down the following. A zip with only program entries, and an empty zip, take the program-only path. A zip with only block entries takes the diagram-only path. A failed LoadProgram keeps undo history. A successful in-memory load empties it and disables Undo and Redo. The download tooltip is empty when the drive is accessible. Save-to-zip is enabled only when blocks exist. Each of the three import commands reaches AvailableBlocksInitialized with its result.